The stage block manager hard-codes its analytics strings, its audio ID and the pieces of the stats URL. It writes "Game_start_challenge" and "Stage_" for the SDK level events, 0010004 for the row-descent sound, and builds the HTTP report from inline fragments such as "game_name=", "&stcs_type=2", "&i_param1=" and "&str_param7=". Other parts of the project are moving these values into shared definitions. Until this file does the same, the names can drift between files and are hard to audit or change. The request must stay exactly as it is today. Only the source of these values changes.

Right now BaseStageBlockMgr builds its level names by hand. RestartGame writes "Stage_" plus stageRowdata.sortIndex, and so do the win path and Deal2FailedGame for MagicFinishLevel and MagicFailLevel. RestartGame also fires the "Game_start_challenge" event as a string literal. When the rows move down, the sound plays as the octal-looking literal 0010004, which C# reads as decimal 10004. URL2SendHTTP glues MyDefine.SendHTTPMsg to a long chain of inline query fragments. None of this is broken. The problem is that the same magic values live here and probably in other places. The neighbouring scene and loader code is being moved to MyDefine entries such as BGM_AUDIO, BUTTON_AUDIO and the effect IDs, so this file should follow suit.

I'll point every literal at a MyDefine member: Game_start_challenge, UmengStage, DELINE_AUDIO, and for the URL Game_name, Stcs_type, Param1 to Param4, Param9 and ParamVerson. I'm keeping the separators and the fixed "2" stcs value in the method itself, so each constant is only the key name plus "=". I could have moved the whole query template into one format string. I'm not doing that, because the per-key constants can then be reused by other senders, and keeping the same order makes it easy to check that nothing changed. The temporary local is pointless, so the method will just return the concatenation.

The important edge case is that the string sent must match byte for byte. Each constant needs its "=" suffix and must not carry a "&". Otherwise the joins I write will double or drop the ampersands. UmengStage has to equal "Stage_" exactly, or the analytics level names will split across versions. DELINE_AUDIO has to be 10004, not 10004 mis-typed with a leading zero as some other number. The ParamVerson spelling is odd, but it has to match whatever MyDefine declares. MyDefine itself needs all these members added, which happens outside this file. I should also grep for any other "Stage_" or "i_param" literals that remain.

For testing, the first check is that URL2SendHTTP, given fixed inputs, returns exactly the old string. That means the parameter order, the "stcs_type=2" segment and the version suffix all come out the same. The second is that the start, finish and fail level names are still "Stage_" followed by sortIndex. The third is that the row-descent sound still plays audio row 10004.